Restoring a creature's saved animation state is unreliable. Load asks the Animator to play a state by the name of its first clip, so any state whose name differs from its clip's name is not found. Saving also throws when a layer's current state has no clip. Saved animation positions should come back on every layer regardless of state or clip naming, and saving should not fail on clipless states.

Right now Save records, per layer, the layer index, normalizedTime, the full path hash, the tag hash, the short name hash, and the name of clips[0]. Load only reads Name, Layer and NormalizedTime and calls Animator.Play with the clip name. Play looks up states, not clips, so this only works when a state happens to share its clip's name, and the existing comments admit as much. On top of that, indexing clips[0] throws whenever the current state has an empty clip array.

The full path hash is already saved and uniquely names the state, so I'll pass save.SaveStates[i].Hash to the Play overload that takes a hash. That's better than trying to match names, or switching to the short name hash, which can collide across sub-state machines. The Name field stays for compatibility but becomes informational: I guard it with a clips.Length check and store string.Empty when there's no clip. The comments describing which fields Load reads need updating. Saves made before this change already contain the hash, so they should still load, though that's probably worth checking. A test should save a layer whose state name differs from its clip and confirm it restores to the same state and time, and that saving a clipless state doesn't throw.